In TouchBut.UpEdit, the calls that show or hide a touch button for car mode and player mode are cluttered. They use a `base.` qualifier on `gameObject` and wrap the conditions in extra parentheses. The code should read plainly, and which buttons are shown in each mode must not change.

UpEdit currently calls `base.gameObject.SetActive(...)` and wraps each boolean argument in an extra pair of parentheses. In the car branch, a button is active when its `but` value, cast to int, is below `InputControl.But.Car_Fire`. In the player branch, a button is active when its value is above `Car_Weapone` or below `Human_Weapone`. The `base.` prefix does nothing here. This class inherits `gameObject` through TouchItem, and `gameObject` is probably not hidden or overridden, so the plain name reaches the same member. The outer parentheses around the condition are also redundant.

I'll remove the qualifier and the extra parentheses and keep every comparison exactly as it is. That includes the strict `<` and `>`, the int casts, and the if/else layout, where nothing is toggled when neither flag is set. The `edit` parameter still goes unused. Nothing else needs to change. A test should check, for each `But` value, that the button's active state under car mode and under player mode is the same before and after this cleanup.